Saved passwords that contain characters beyond plain ASCII, such as Chinese text like "密码1", come back wrong after being stored and loaded again. The wizard and the client should both save and reload any password exactly, so that connections and settings keep working for users whose passwords are not ASCII.

The encoder multiplies each character by a seed that starts at 2 and rises by one per character, then casts the product to char. Anything past 16 bits is truncated, and that happens easily: the 码 in "密码1" times 3 already overflows. Division in the decoder cannot recover the original. A product can also land in the surrogate range, leaving a lone surrogate in the stored string, which probably does not survive storage intact. I keep the existing scheme for every character that still fits, so most stored values decode as before. For a product that does not fit, I write the code point 0x100000 plus the character instead. That code point is at most 0x10FFFF and is written as a surrogate pair.

The normal path never writes surrogates, so the decoder can treat a surrogate pair at 0x100000 or above as this escape. It subtracts the offset and skips the second unit. The seed must still rise once per original character, not once per UTF-16 unit. An old stored value whose truncated characters happen to form such a pair would decode differently, but those values were already broken. The wizard holds its own copy of this encoder and decoder. The client reads what the wizard writes, so both must change the same way. The tests should save "密码1" through the wizard, and through the settings dialog, and check that it loads back exactly.